The handle-count test for the slider wizard claims more than it checks. Its name and comment say the wizard's handle tiles feed the host's _HTYPE through the saved handle Id, but the test only round-trips a PRM struct through StartWizard. Its _HTYPE = 1 case also locks in incidental output: an inserted CHG_HND1 entry and the order of the variables. I want the test to cover one rule: _HTYPE 0 means no handle and disappears from the returned PRM variables. The name and comment should say only that, so the test fails only when that rule breaks.

Right now HandleCountsFromOneAndZeroIsNoHandle is a Theory with two InlineData rows that differ only in the _HTYPE value fed into the SX-02 PRM element. For htype 1 it expects the returned VarName to be TYPE_SC1, TYPE_SC2, CHG_HND1, _HTYPE with values 3, 4, 0, 1. For htype 0 it expects just TYPE_SC1, TYPE_SC2 with 3, 4. The comment says the tiles carry Id 1, 2 in BOPrm, Finish saves that Id as SelectedHandleId, and the host reads it as _HTYPE. Nothing in this test exercises Finish or SelectedHandleId, so that claim goes unchecked here. The htype 1 row mostly pins how the wizard rewrites the PRM variable list: where CHG_HND1 goes, that it is 0, and that _HTYPE stays at the end. Those are details I don't want a test named for handle counting to freeze.

I'll turn it into a Fact called HandleZeroIsNoHandle and hard-code _HTYPE 0 in the input. The setup stays as it is: two sashes, IRD and PRM files, SetSliderConfigurationStruct(2, 0, conf, false), then StartWizard. I'll reword the comment to state only the rule the test checks. That rule is also why the tiles count from 1, which is a reason, not a claim about the host. Keeping the Theory with just the zero row would work, but a single-case Theory only adds noise.

The assertions must show that _HTYPE is dropped completely, not kept with a value of 0. They must also show that TYPE_SC1 and TYPE_SC2 come back in order with values 3 and 4, so the removal doesn't take neighbouring entries with it. Whether the non-zero handle path, including CHG_HND1, is covered by another test still needs a look before I drop that row. If it isn't, it belongs in a test named for that behaviour.